The FFmpeg stderr handler calls ToString() on e.Data over and over, even though e.Data is already a string. That adds noise and makes a simple handler harder to read. Clean it up so it reads plainly, with no change to logging, error detection, or the error dialog.

The handler's body runs only when e.Data is not null, since a null value marks the end of the stream. Inside that branch it calls e.Data.ToString() three times. It does so to append the line to Error_Report, to search it case-insensitively for "error" with IndexOf, and to pass the text to MessageBox.Show. Data on the received-data event args is probably already a string, so each ToString() returns the same value and does nothing useful. The null check already guards the calls that follow, so dropping ToString() adds no null risk.

I'll use e.Data directly in all three places. Pulling it into a local variable would also work, but the property is read only a few times, and the plain form is just as clear. Behaviour should not change at all: string concatenation, IndexOf with OrdinalIgnoreCase, and the message box text all see the same string. The handler still runs on a background thread, as the comment says, and this cleanup leaves that as it is. A test could feed in lines with and without "error" in mixed case. It should check that Error_Report gets each line plus Environment.NewLine, and that detection still fires in the same cases as before.